On the stock buy and sell form, tapping the fill type, order type or good until button does nothing useful today, because no sheet opens for those choices. Users need a sheet that lists the options, opens on the form's current choice, and closes on a tap while handing the choice back. Without it a user cannot place a limit or stop order.

This navigation service can push a modal page, but it has no way to show a popup for an action sheet route. So when the buy and sell form asks for its fill type, order type or good until sheet, nothing handles the request. I'll add ShowPopupAsync taking an ActionSheetRoute and the parameters dictionary. It maps the route's ActionSheetType to the parameter key that holds the form's current choice. Fill type and order type get their own keys, and anything else falls to the good until key. It then pushes a new BuyAndSellStockSheet modally. The sheet's view model gets a single SelectedItem value in the form "kind:number", with the kind as the sheet type's name, which matches the Strings constants the view model reads.

I bind the view model only after the push, because the shell probably hands a modal page it pushes an empty query, and binding first would lose the value. The view model and the page also need registering in the container and the view-model-to-page mapping, and I need a shared COLON separator. If the parameters lack the expected key, the indexer will throw, so callers must always pass it. A headless test should open the order type sheet from the form, check that its rows appear, tap the limit row, and confirm that the form then shows its limit price label.